The analytics helpers are called "fire and forget", yet every caller in the app's lifecycle handlers (sleep, resume, start and session end) still has to explicitly discard what they return. That makes the name misleading and the call sites noisy, and any new caller, such as route-visit tracking from the shell, has to repeat the same ceremony. Analytics sends should be plain one-line statements that callers never need to await or discard, with the helper itself owning the background work.

Right now, `OnSleep`, `OnResume`, `OnStart` and `EndSession` each call `AnalyticsClient.Instance.FireAndForgetSendEvent` or `FireAndForgetSendProperty` and assign the result to `_`. That implies the helpers currently return something awaitable, probably a `Task`, and each caller discards it to avoid the unawaited-call warning. The result is a helper that is only fire-and-forget by the caller's convention, not by its own contract.

I plan to make the analytics client's fire-and-forget methods return nothing. They should start the send themselves and deal with their own failures. Once they return void, assigning the result to `_` no longer compiles, so every discard in this class must go. The call sites become bare statements with the same arguments: the "/" path, the same event names ("application-sleeping", "application-resumed", "application-opened"), and the same DTO payloads (`AppInitializedDto`, `DeveloperModeDto`, `SessionInformationDto`). The shell's new `OnNavigated` override calling `FireAndForgetVisitRoute` already follows the bare-statement style. I'm not turning the lifecycle handlers async and awaiting the sends, because these overrides are synchronous and analytics must never delay sleep or resume.

The main risk is exceptions. With a void method, a fault inside the send has no caller to observe it. The client needs to catch and log internally rather than let the failure escape. Whether it does still needs a look when I change it. I also need to search the rest of the project for other `_ =` discards on these methods, since any that remain will break the build. A test should pin down two things. Calling the fire-and-forget methods must return immediately without throwing. A failing transport must not raise an exception in the caller or on the synchronization context.